Agents whose passwords contain characters such as &, + or # cannot sign in: the password apparently reaches the portal garbled, both from the login screen and when the agent's data is fetched. Login also does not cope when the portal answers with something other than an agent, such as an HTML error page or an empty list. Login should keep the agent on the login screen with the progress dialog closed. Separately, slow portal calls should not freeze screens such as the customer transfer screen, and failures should be reported to the agent.

Login and `LoginMainCALRONO.GetAgentData` probably put the password straight into the request's query string. A `&` would then start a new parameter, a `+` would be read as a space, and a `#` would cut the query off as a fragment. The existing test only uses a plain password, so it never catches this. I will escape each query value where the request is built rather than move the password into a request body, since the portal is queried this way throughout. The same escaping should apply to the agent code. The login handler also seems to assume the answer is valid JSON holding an agent. An HTML error page probably fails to parse, and "[]" has no agent to read.

The login path should treat an unparsable answer and an empty list the same way it already treats a timeout: close the dialog and stay on `LoginMainCALRONO`. The old-version and unreachable-server cases must keep their current behaviour. The test asserts the exact "Connection Timeout: Check your internet connection" toast for the unreachable server.

The tests need a way to stand in for the portal with a fixed body, a 503, or a delay. I will add an `Answer` helper in `AppTest`. Portal calls on other screens also move off the UI thread, so tests that asserted straight after a click now wait with `RunUntil`. The tests should pin down three things. With a special-character password, login reaches `MainActivity` and `GetAgentData` returns A1001. For the HTML and "[]" answers, the app stays on the login screen. A slow, failing portal gives no toast at first, then timeout toasts, and leaves the transfer screen in place.